The page that opens the privacy policy and the vendor homepage does not compile, and neither does the wider project. It imports a namespace that no longer exists and calls the policy/home page constructor with an argument name it does not accept. It should build again, and both menu entries should keep opening the same pages in every language.

The item handler checks item.Unquie. For the policy entry it pushes a PolicyNHomeView with a policy address and marks it as a policy view. For "Homepage" it pushes one with the homepage address and marks it as not a policy view. When App.LanguageIndex is 0 it uses the first address; every other language gets the /en variant. The URLs and the true/false values are correct. The build fails for two other reasons. The file imports MagicTablet.ViewModel.CustomLayout, which probably no longer resolves and which nothing here uses. The constructor calls pass isSelectPolicy: as a named argument, but the constructor's boolean parameter appears to be called flag, so I still need to check its signature.

I could rename the constructor's parameter instead. But other callers may already use flag, so I'll change only the argument names at these four call sites and delete the unused using. Several other files across the project have the same stale imports and need the same cleanup before anything builds. The project should compile, and each menu item in each language should open the right page with the right policy flag.